The document class cannot record its accompanying paperwork. It has no place to store the invoice number, the consignment note number, the date the documents were handed over, the number of line items, or the total amount. Users need these details kept with each document for tracking and reporting.

The class currently holds the parties (WhomPerson), the records (Recs), a note backed by _Note, and a store backed by _Store. The constructor initialises the note to an empty string and creates a default ClassStore. Nothing covers the invoice number, the goods consignment note number, the hand-over date, the item count or the sum. I will add these as auto-properties rather than the older backing-field pattern, because they need no setter logic. The two string fields default to "" in the constructor, matching _Note, so they are not null after construction. The hand-over date is a nullable DateTime because the documents may not have been passed yet. PosQty and Amount keep their numeric defaults.

Amount is a float, to match the field's simple intent. That can lose precision on money values, and I should check whether other amounts in the project use decimal. Any persistence, forms or lists that map this class probably need updating, and I still need to check those. A test should confirm that a new instance has empty Invoice and ComInv, a null DocDate, and zero PosQty and Amount.